When a PlotSettingsValidator wrapper owns its native object (autoDelete is true), disposing or finalizing it does not free that object correctly through the native interop layer. The wrapper should release its native validator properly when it owns it, so owned instances do not leak.

Today PlotSettingsValidator only has an internal constructor that passes the unmanaged pointer and the autoDelete flag to its base. It does not override DeleteUnmanagedObject, so release of an owned validator falls to whatever the base class does, which probably does not call the right native deleter for this type. Other wrappers, such as the symbol table enumerator, override DeleteUnmanagedObject and call a Module1 routine on GetImpObj(). I follow that pattern here. The override calls Module1.delete on the implementation pointer. The override will be an unsafe method, because GetImpObj returns a raw pointer.

The Interop and Runtime.Interop using directives look unused in this file, so I drop them. The remaining code only needs Module1 from GsmgdInterop, and the build should confirm this. Non-owning wrappers (autoDelete false) should still not delete anything; the base class probably handles that check, but it needs a look. A test should dispose an owned validator and check that the native object is released exactly once. It should also check that disposing a non-owning validator leaves the native object alive.